In ShockScreenCtrl, the field that holds the FPSCameraController is named m_tpcm. The name reads like an abbreviation for some other camera type and does not match the type it holds, which confuses anyone reading the shake code. Give it a clear, descriptive name. Behavior must not change.

ShockScreenCtrl keeps a private FPSCameraController reference under the name m_tpcm. It fills it from CameraObject.GetComponentInChildren during setup. It uses it in UpdateCameraPos to pass the shake object's local position to AddDetlaPos, and it calls EndDetlaShack once the shocks finish. The abbreviation does not say what the field is, and it probably comes from an earlier third-person controller, so it misleads. I'll rename it to m_cameraController. That name says what the field holds without tying it again to one controller flavour. I could also fix the odd spellings of EndDetlaShack and AddDetlaPos, but those are methods on FPSCameraController and would reach into another file, so I'm leaving them alone for this change.

The field is private, so every use is inside this class: the declaration, the assignment in setup, the null check and call in the shock-end path, and the null check and call in UpdateCameraPos. All four have to change together. The null guards stay exactly as they are. Nothing outside the class can see the field, so this is a pure rename. A build is the main check, plus a quick look that camera shake still offsets the camera and resets when it ends.